An added sound currently plays the file the user picked, not the copy stored in the library. Once that original file is deleted, the sound breaks, and it also breaks after a rename. Renaming with capital letters also leaves the player under a different name from the one in the list. Added sounds should play their library copy, keep working after renames, and keep the lower-case name shown in the list.

When Add loads a file, it builds the SoundPlayer from the source `path`. The copy in FolderPath under `fileName` is never played, so deleting the chosen file leaves a player with nothing to read. Rename moves the SoundDict entry to the new key but keeps the old SoundLocation, which points at a file that no longer exists under that name. I still build the player before copying, so a rejected path copies nothing. I point it at Path.Combine(FolderPath, fileName) instead. After a rename, I set SoundLocation to the new file in the folder.

The base Rename now lower-cases afterName, but my local variable keeps whatever case the caller gave. I lower-case it here too, so SoundDict uses the listed key and the location matches the file on disk. The picture cache needs the same treatment. A test should add a wave file, delete the source, load the sound, rename it to "Ding.wav", and check that the name is "ding.wav" and the location is in the library folder.